The test project repeats the same vault setup in several files, each with its own private helper class, and some behaviours are asserted in more than one place. The suite should rely on one shared test-vault helper and check each behaviour once, so it stays easy to maintain.

In this validation test class, ReportsAnIdentifierThatIsNotInTheVault builds a TestVault and configures one class entry named "G" whose Class is "CL.NoSuchClass". It then asserts that Validate returns an Error finding whose description contains that alias. I am moving the other test files off their private Host and AdminVault classes and onto TestVault. TestVault.Configure is gaining an optional user level that defaults to SysAdmin, so existing callers keep administrator behaviour. As part of that cleanup I want each check to live in one place, and this unknown-identifier assertion probably duplicates one held in another test class.

Before deleting it I still need to confirm that another test asserts the Error-level finding that names an unresolved alias. If none does, the test should be moved, not dropped, because coverage of unresolved identifiers would otherwise be lost. Nothing else in this file depends on the test. The neighbouring RegExp warning test and the theory over the check-in event names stay as they are.